Unlock prices in the buy pop-ups are too flat: every tool that isn't tier 3 costs 100 coins. Tier-2 tools should stay at 100, tier 3 at 200, and everything else should drop to 50. Also, the per-tool detail entries should not be visible in scenes whose tool set includes the shower or the scissor.

Right now each ShopItem's coinAmount depends only on whether the tool's name ends with "3": those cost 200 and every other tool costs 100. I'll add a middle step so names ending with "2" keep the 100 price and all others fall to 50. I'm keeping the suffix check on the enum name instead of adding a price table, because that matches how the tiers are read today. The catch is that any tool whose name has no digit suffix also lands at 50. SHOWER and SCISSOR are two such names, so I still need to go through the Tool enum and make sure that's acceptable.

For the detail entries, each ToolDetails object gets set inactive when the scene's tools list contains Tool.SHOWER or Tool.SCISSOR. I'm deactivating rather than skipping creation, so the Button is still added and toolButtons[tool] is still filled in. Code that looks tools up there should keep working, though I should check whether anything expects those buttons to be active. A test should check the three price tiers and confirm the detail objects are inactive exactly when either tool is present. The multi-point drag in the player commands could probably drive scenes like these.